The test file that drives the player through swinging, throwing, picking up items, entering a house and stepping on a snare trap keeps its own private helper for pointing the mouse at a world position. Other test classes now need the same thing. The new hosted multiplayer scenarios are one example, where the player stands up after the lobby and then acts in the world. Aiming should be available from the shared game-driving helpers so every test class uses one implementation. It should behave exactly as it does today, converting through the main camera and formatting the command with invariant culture.

Right now this test class has a private static `Aim(Vector3 world)`. It converts the world point to screen space with `Camera.main.WorldToScreenPoint` and sends `"mouse {x} {y}"` through `Host.Program.Run`, formatted with `CultureInfo.InvariantCulture` so a comma-decimal locale can't break the command. `Swing` and several tests call it: the thrown-stick test, the house-door test and the snare-trap test. Because it is private here, any other test file that wants to aim has to copy it, and copies drift. Someone could easily leave out the invariant culture in one of them.

The shared `Game` helper already wraps host-driving calls like `Frames`, `Click` and `Find`, so aiming belongs there as a public static `Game.Aim` with the same body. That file then needs the `System.Globalization` using. I'm moving it instead of making this class's method internal or public, because a test class is a poor home for shared utilities and other suites would then depend on this one. Here I delete the local helper and its doc comment. I drop the now-unused `System.Globalization` using. Every call site, `Swing` included, switches to `Game.Aim`, and the call sequence stays the same.

Nothing about behaviour should change. It still depends on `Camera.main` existing at the moment of the call, which these tests already assume after `StartStanding`. The existing tests are the check: swinging at a door opens it, the thrown stick lands near the ground and clicking it picks it up, walking toward the house activates the explore quest, and the snare light turns red. If those still pass, the move is sound, and new callers in other classes get the same aiming.